When a merge conflict is drawn, the merge info gives no result-pane region for the contributor that was picked. That makes it impossible to highlight where that choice lands in the result text. The merge info also does not expose character-level regions inside changed lines. The merge view needs both to show what was taken and what differs within a line.

The start-line convention used when generating merge info is also inconsistent. Real lines count from 1 and virtual lines from 0, which invites off-by-one mistakes.

Right now GenerateMergeInfo builds the source, base and destination contributors with CreateContributor. Each one only gets a region in its own pane. Nothing records where the chosen contributor's lines end up in the result. There is also no inside-line region collection, so the test can check ResultText and the result textbox lines but no regions inside a line. The start-line parameters are 1-based, and the code immediately subtracts 1 from them (src = srcStartLine - 1 and so on), which is confusing.

I will make the start lines mean "lines before the text", so the convenience overload passes 0. I will also give CreateContributor the current result position and regions.Result, and compute the result line count from takeSrc or takeDst. A contributor that is not taken should get nothing in the result. Inside-line regions get their own collection, indexed by conflict and block.

The test should pin down three things. First, the EndColumn of the first inside-line block for conflict 1, on both src and dst. Second, after choosing source, the contributor's DifferenceRegion is visible and spans InitialLine 1 to EndLine 2 in the result. Third, SolveConflict still works afterwards. The other callers that pass start lines probably need checking for the convention shift.